Several names in the image-processing code misdescribe what they hold, and that misleads anyone reading the logs or the code. The debug prefix says "ImageProcess1". The crop routine makes a copy of the Otsu mask called "inverted" that is not inverted and serves no purpose. Canny's thresholds are labelled white and black. A midrange value is called a median. There are also a misspelled exclusion-zone variable, border sizes named as tolerances, and a barcode result called "mystr". I want these names to match what the values actually are, with no change in behaviour, so the code and the logs can be trusted when debugging.

The crop routine thresholds the gray image with Otsu into `binary`. It then clones that mask into `invertedBinary`, and an existing comment already admits the clone is an unchanged copy. Every read that follows goes through `invertedBinary.Data` via a local called `grayData`: the block test in `IsContentBlock`, the bottom-of-form probe, and the outside-form probe at `h/2`. The clone is disposed on both the early return and the normal return. So the image costs an extra allocation and copy, and the name says "inverted" and "gray" for what is really the plain binary mask. I'll read `binary.Data` directly into `binaryData`. I'll keep the warning that "content" blocks here are bright paper blocks, and move it next to that local. Then I'll drop the clone and both of its `Dispose` calls. `binary` is still disposed on both paths, so nothing leaks. The pixel values compared against `contentThreshold` are byte-for-byte identical, because the clone was a straight copy. Detection results therefore cannot change.

I considered actually inverting the mask so the name became true. That would flip every `> contentThreshold` comparison and change which blocks count as content. That is a behaviour change, and it is outside what I'm after here. Renaming to match reality is the conservative choice.

The other renames are cosmetic and local. `whiteThreshold` and `blackThreshold` are really Canny's low and high hysteresis thresholds, so they become `lowThreshold` and `highThreshold`. `medianThickness` is `(min + max)/2`, which is a midrange, so it becomes `midrangeThickness`. The log label changes from "Median" to "Midrange" so the debug output stops claiming a median. I'm deliberately not touching the integer-division truncation there, since the value is only logged. `bottomVertialExclusionZone` gets its spelling fixed. `stdDevMat` is a scalar, not a Mat, so it becomes `stdDev`. The `actual...EdgeTolerance` values are DPI-scaled border widths feeding `innerCropRect` and the "Borders:" overlay text, so "Border" is the right word. `mystr` becomes `barcodeValue` across all four `FindBarcode` attempts and the return.

The debug prefix changes from "[ImageProcess1 Debug]: " to "[ImageProcess Debug]: ". That is a visible change in log output. Anything that greps logs for the old prefix would probably need updating, and I should check whether any script or doc references it.

For edge cases: the early-return path after block analysis previously disposed three images and now disposes two. I need to make sure no other exit from the method still references the removed clone. I also need to make sure `stdDev` doesn't collide with another local in the contour loop. In `MeasureBlackEdge` there is a separate `stdDev` for the panel thickness, but that lives in a different method. Likewise, `lowThreshold` and `highThreshold` must not shadow anything in their scope. The compiler will catch any of these.

Tests should pin down that behaviour is unchanged. For a fixed set of sample scans, the crop rectangle and reference points returned by the simple crop should match what they were before, and the decoded barcode string should be the same across the flip and rotate attempts. A log-capture test can assert the new "[ImageProcess Debug]: " prefix and the "Midrange =" label in the thickness debug line.